PreInit.isApplicationInstalled checks that Word is installed and that a Word session has already been initialised. It refers to the plugin base's ReadyState through an import alias named Common, but the solution also uses a Jalralor.Editions.Common namespace. Readers can easily mistake which Common is meant, and the name probably doesn't resolve cleanly now that callers across the assigned units are being reworked. These references should point clearly at the plugin base, so the file compiles unambiguously with the updated callers. Behaviour must not change: it still returns ShowDialogAndImmediateExit with a message, or Ok.

Today the file imports Jalralor.Editions.Mediaplus.Client.Plugin.Base under the alias Common. It also imports Jalralor.Editions.Common.Exceptions under a separate alias. isApplicationInstalled declares its return type as Common.AssignedUnit.ReadyState and builds every result from that alias. Failed checks return ShowDialogAndImmediateExit with msgboxConstent, and the success path returns EnuReadyState.Ok. Nothing is thrown for a failed check, and the registry key is closed before returning where one is open.

The trouble is the bare name Common. Inside the Jalralor.Editions hierarchy, a leading Common can also be read as the Jalralor.Editions.Common namespace. That is at least confusing, and probably a source of ambiguity for the compiler or for anyone editing the file. The callers are being moved at the same time. AU3x4202 now reaches this function through Jalralor.Editions.Mediaplus.Components.Office.V2007.Word.AssignedUnits.My.Component.PreInit and compares against EnuReadyState.Ok. So the file's own references to the plugin base should leave no room for doubt.

I could spell out the full Jalralor.Editions.Mediaplus.Client.Plugin.Base path at every use, as the other assigned-unit files do. That would bloat the Return lines and hide what they say. Renaming the alias to PluginCommon keeps the lines short and names the target clearly. It also sits naturally next to the existing PluginTools alias for Base.V1. The change is purely in how names resolve: the return type, the two ShowDialogAndImmediateExit returns and the Ok return keep the same enum members and constructor arguments. I leave the catch on MDIRS.Exceptions.WindowsApplicationException as it is. How that alias resolves is unclear to me and still needs a look, but it is a separate question.

Every use of the old alias in this file has to switch, or the build breaks. I also need to confirm that no other file in the project relied on this file-level alias; VB imports are per file, so probably none did. For verification, the project should build. A test should pin down three cases: a missing Word install gives ShowDialogAndImmediateExit with the resource message, an uninitialised Word session gives the same state, and a normal setup gives Ok. That confirms the callers' comparisons against EnuReadyState.Ok still behave.